The ADX indicator has fallen behind the rest of the indicator library. Its setup code still uses the old plot-buffer and applied-price calls, so it no longer lines up with the current API. Its signal helper asks the executer for the wrong indicator series. Also, the signal logic and the applied price are not exposed as editable parameters in the property grid, unlike the other indicators that are being brought into line. I want ADX to build against the current API, show "Logic" and "Apply To" like its siblings, and read its own ADX values for signals.

Right now ADX's init() reserves six buffers. It binds ADXBuffer, PlusDiBuffer and MinusDiBuffer as the drawn lines and three working buffers that are not drawn. It styles and labels the three lines, starts drawing at ADXPeriod, and sets the short name "ADX(" + ADXPeriod + ")". All of that goes through IndicatorBuffers, SetIndexBuffer, SetIndexStyle, SetIndexDrawBegin, SetIndexLabel and IndicatorShortName. The plot-buffer API now uses ReserveBuffers, SetBuffer, SetDrawStyle, SetFirstBar, SetLabel and SetIndicatorName. MMB, CCI, DeMarker and Awesome are moving to those names too, so ADX has to follow or it stops compiling. The true-range step in start() calls mqlExecuter.AppliedPrice for the previous bar. That call is now GetAppliedPrice, so it changes with the rest.

I am keeping this a one-to-one rename. The order of calls, the buffer indexes, the styles, the widths, the draw-begin value of ADXPeriod and the labels all stay as they are. The maths in start() is untouched apart from the renamed applied-price accessor. The indicator's output should therefore match what it produced before. I am not wrapping the old names in a compatibility shim. The other indicators are renaming in place, and a shim would leave two ways to do the same thing.

The second problem is the parameters. m_logic is a private field with nothing public around it, so the property grid cannot offer the signal logic. The code already reads this.ApplyTo in the true range and in the signal helper. I am adding a public Logic property in the "(3) Signal Parameters" category, backed by m_logic and marked RefreshProperties.All. The grid probably shows or hides dependent options based on it. I am also adding an auto-property ApplyTo in "(2) Indicator Parameters" with a DefaultValue of PRICE_CLOSE. This uses the same attributes and categories as MMB, CCI and Awesome. I still need to confirm that ApplyTo is not declared anywhere else on this class, or the two will clash.

One edge case: DefaultValue only tells the designer what counts as the default. It does not set the auto-property. A fresh ADX starts with whatever the zero value of APPLY_PRICES is. That is only PRICE_CLOSE if the enum is laid out that way, which I have to check in MQLConstants. If it is not, the constructor or field setup should assign PRICE_CLOSE so the grid and the real behaviour agree.

The third problem is the GBB helper. It passes ADXPeriod, ApplyTo, the IndicatorSource mode and the shift to mqlExecuter.iGBB. That is not an ADX query, so signals would be built from the wrong series. The argument list already has the ADX shape, so switching to iADX is the fix. The MMB helper is moving the same way, to iCustom with "FT_MMB". I have to check that iADX's signature accepts an APPLY_PRICES value and an IndicatorSource mode in those positions. The name GBB is unclear, but it is private, so I will leave it alone.

For tests, I want init() to register six buffers. Only indexes 0–2 should be drawn, with the labels "ADX", "+DI" and "-DI", and the indicator name should be "ADX(14)" at the default period. The ADX, +DI and -DI values over a fixed price series should be unchanged. ApplyTo should default to PRICE_CLOSE on a new instance. A test should also check that GBB returns the same values as iADX for each mode and shift.